When the host loads a game scene, many managers still do not come up the way they would in Unity. Scripts that track their own instance through a static singleton holder, but do not derive from MonoBehaviourSingleton, are left out of the "all managers" entry. Serialized fields holding an abstract script type, serializable classes with fields of their own, and arrays the code sizes itself all stay null, so Awake and later code throw. A scene's managers should also stay grouped under one object named after the scene, the way a real scene groups them.

Today load_scene builds an inactive object named after the scene and parents a holder for each script under it. It wires each component, activates the parent once so that Awake and OnEnable run, then moves every holder back to the top level and destroys the temporary parent with DestroyImmediate. The wildcard entry SINGLETONS expands through is_scene_singleton, which only accepts types that have a generic MonoBehaviourSingleton somewhere in their base chain. wire walks the component's serialized fields. For a null one, make_placeholder gives a child object with a component, an empty list or array, or a fresh serializable instance. It returns null for abstract component types, and it never looks inside the serializable instances it creates.

Several managers are missed because of this. Some of the game's event managers and coin effects have their own base class and keep their instance in a static SingletonObject of their own type, so the base-chain test rejects them. I'll widen is_scene_singleton: it also accepts a MonoBehaviour that declares a static field whose type is a generic SingletonObject whose argument is the type itself. Checking only declared fields and requiring the argument to equal the type means a subclass that merely inherits such a field is not pulled in twice.

For wiring, a field typed as an abstract component should get a concrete subclass, the way a scene holds one. I'll pick the first concrete, non-generic-definition type assignable to it, ordered by full name with ordinal comparison. The search covers the Game assembly and the abstract type's own assembly, so the choice is stable between runs. If none exists, the field stays null, as before. Serializable classes need their own fields filled too. So wire takes the object to fill and, separately, the Component that owns any placeholder children. The loop then stops at object as well as at MonoBehaviour. A class that holds its own type would recurse without end, so I'll keep a set of the types currently being filled and return null when one repeats. Serializable classes pass the same depth along, so this set is what bounds them, while component children still count depth down.

Arrays need a separate rule. An array the constructor already sized, such as a row of reels, is not null, so the current code skips it and its slots stay null. For any one-dimensional array value I'll fill each null slot with a placeholder of the element type, named after the field plus its index. Then I move on, without treating the array as a field to replace. Empty arrays pass through untouched. Value-type elements box to non-null, so they are left alone.

As for grouping, I'll keep the root and simply activate it, instead of reparenting the holders and destroying it. Then the scene's managers sit under one object named after the scene. This also removes the DestroyImmediate of a parent that has just run Awake on every child.

Some test support has to change with this. Scene singletons keep a stale instance across tests, so the test base resets the static holder of each MonoBehaviourSingleton type. The coin tests re-register the Coin and Prize item interfaces in every test instead of once. A test should load a scene and check several things: a SingletonObject-based manager is present under a root named after the scene, abstract fields hold a concrete subclass, nested serializable fields are non-null, presized arrays have no null slots, and a self-referencing serializable class does not loop.